Several UI tests simulate an unreachable RuestService, each in the same way. Each one repoints the program's service URL at a closed port and restores it in a try/finally. This duplication is noisy and easy to get wrong. The tests should express "server unreachable" once, in one shared place on the test fixture.

Right now three tests repeat the same setup by hand: the login error test, the Kommissionstyp test with an empty repo, and the inventory save test. Each calls p.Ui to set WizardMmgt.Instance.RuestService.Url to a localhost URL on port 1. Each then runs its steps inside a try and resets the URL to p.RuestUrl in a finally. The restore matters. If an assertion throws while the URL is broken, every later test that shares the fixture would also fail to reach the server. I want that guarantee written once.

I'll add a method on the program fixture that takes an Action. It does the same URL swap on the UI thread, runs the action, and restores RuestUrl in a finally. It sits next to the Ruest and Waagen helpers. A plain Action is enough, since none of the callers return a value. Assertions that need the real URL, like the "WsLogin" step check, stay outside the lambda. The refactored tests should still pass unchanged.